The World Finals venue has a row of sparklers on its stage. During a ride they should go out and then light up again, but nothing covers that in the ride tests or in the placeholder backdrop the tests load. It should be pinned down so a World Finals ride shows its sparklers cycling, while other venues have none.

The venue backdrop test, TheVenueBackdropFallsBackToTheStateFair, only checks which backdrop is cloned under Environment and that it has exactly one child. It runs rock_bar and big_sky, the second of which falls back to state_fair. The placeholder prefabs in RidePrefabs build backdrops for state_fair and rock_bar only. So the World Finals stage and its sparklers, which WorldFinalsSparklers drives, are never exercised. I give the World Finals prefab its own backdrop sprite and five ParticleSystem sparklers, wired into WorldFinalsSparklers.

I extend the existing theory with a sparkler count rather than writing a separate test. That way the same path also proves that world_finals with bushwacker gets its own backdrop, not the fallback. The test collects the ParticleSystems under Environment and asserts the count: 0 for the two other venues, 5 for finals. It then waits for State to reach "Ride", waits until all sparklers stop emitting, and waits until any of them emits again. Finally it asserts the state is still "Ride", so the relighting happens during the ride and not after it. With no sparklers, All is trivially true and the length-zero guard lets the last wait pass, so the other venues still run.